Some comments in the ScoutWords code point to issue numbers such as (#11), (#29) and (#7). Those tags mean nothing to someone reading the source, and they will go stale. The comments should explain the behaviour in their own words, with no issue-number references.

In ScoutWords there is a comment on the loop that builds `places` and `placeCounts`, and a doc comment on `Where`. The first says the landmarks come in the order they would be come across, nearest first, and that several of one kind in the same place collapse into one line with a count. The second says `Where` gives distance and compass point in the player's chosen precision: Exact gives the figures, and Rough buckets to a hundred metres or a tenth of a kilometre. The first comment carries two bracketed issue numbers and the second carries one. The sentences already say what the code does, so the numbers add nothing a reader can act on.

I'll drop just the tags and keep the wording otherwise intact. Rewriting the comments would risk changing their meaning for no gain. The change touches only comments, so behaviour stays the same and no test is needed. Other files may hold similar tags, which is probably worth a quick search.